The UI project no longer builds against the current business-object layer. The enums the find control relies on (entity types, batch status, owner options, match options and the grid list filter) now use different member names, but the find control still uses the old ones. It also imports namespaces it no longer needs. The control should compile cleanly against the current enum names and keep working as before. Entity-type dispatch, the Show combo (Active versus disposed), the owner default and the match combo should all behave as they do today, so that users of the find panels notice no difference.

The find control builds its query from a few enum values. OwnerOption defaults to FindOwnerOptions.CurrentUserID. The match combo picks FindMatchOptions.MatchUserTextFields when its value is 0 and MatchAnyField otherwise. The Show combo's index 0 maps to BatchStatus.NotDisposed and every other index to Disposed. The RunFind switch dispatches on EntityTypeID.PCR and EntityTypeID.GStock, among others. The private StatusFilter starts at FindGridListFilter.ActiveOnly, and the Show combo handler flips it between ActiveOnly and DisposedOnly. None of these member names exist any more in Dalritro.MO.BO, so every one of these lines fails to compile.

I am updating the references here rather than adding old-name aliases or obsolete members back into the BO enums. Aliases would keep two vocabularies alive. The designer-generated code and the entry-form dispatch elsewhere in the UI are already moving to the new names, such as EntityTypeID.Oligo, FindOwnerOptions.CurrentUser and BatchStatus.Active. Matching them keeps the whole UI consistent.

The mapping has to be one-to-one so that behaviour is preserved. CurrentUserID becomes CurrentUser. NotDisposed becomes Active. PCR becomes PCRProduct and GStock becomes GlycerolStock. ActiveOnly and DisposedOnly become Active and Disposed. For the match combo, value 0 takes AnyPartOfField and every other value takes WholeField. That mapping is positional, and I should check that the new members really carry the meaning the old ones did. The comment above that line still talks about "user text fields" and "any field", so it probably needs a look afterwards. The conditions stay exactly as they are: the combo value is compared to 0 and the Show combo's SelectedIndex is compared to 0. Only the enum members on each branch change. I am also dropping the using directives for C1.C1Preview and Dalritro.MO.RM. Before I do, I need to confirm that nothing in this file still needs a type from either namespace, or the build will just fail in a new place.

Other files have to change alongside this one. The form designers that set CurrentEntityTypeID, OwnerOption and HostBatchStatus on the find, dependency and sample manager controls need the new names. So does the ribbon code that dispatches entity types to the entry forms, and so does C1FlexGridColumnManager. That last one compares the batch status against the empty value (Undefined becomes None) and switches on entity types. Anything else in the solution that still uses the old members will surface as a compile error, and each one needs the same careful mapping rather than a guess.

The main check is that the solution compiles. Beyond that, a test should confirm that each value of the Show combo yields the intended BatchStatus and FindGridListFilter. It should confirm that each match combo value yields the intended FindMatchOptions, and that the default OwnerOption is the current user. It should also confirm that a find on PCR products and glycerol stocks still reaches GetFindList_PCR and GetFindList_GStock.